The workflow filters only let people tick values one by one. Each filter (status, type, assignee) should instead show its values as a dropdown with multi-selection, with assignees shown with their badges. That way choosing and clearing filter values is quicker and consistent with the other dropdowns.

Today WorkflowFilterValuesViewModel is a plain MvxNotifyPropertyChanged holding Value, Name and an IsSelected flag. The parent filter exposes them as a List. The dropdown control works with IDropdownItem, so these values can't be handed to it directly. I'm making the value class implement IDropdownItem. It already has Name and IsSelected, and it gets an IsActive that is always true, because a filter value is never disabled. Wrapping each value in an adapter would duplicate the selection state, which is why I'm implementing the interface instead.

On the filter side I need a SelectedValues collection. Its getter builds the collection from the values where IsSelected is set. Its setter marks each value selected only if it is contained in the incoming collection, and a null collection clears all of them. Clearing a filter must raise the change for SelectedValues so the dropdown refreshes. The assignee filter gets an IsAssignee flag so the dropdown shows badges. The dropdown probably also needs an "all" label. A test should check that setting SelectedValues round-trips and that clearing empties it.